The add-to-group flow in the organization screen still relies on the older device list, organization list and linear-check service, and it reads provisioning errors through an outdated error shape. The rest of the view model already works with the discovered-device list, the location's device list and the app context, so this handler no longer fits with it. It should work against the current lists and services and show the current error texts. Its behaviour should stay as it is: group validation, default-group fallback, linear checks, per-device remarks, the incompatible-device summary and the "No Devices Left" prompt.

The handler starts by setting the wait cursor. It collects the checked devices from `_device.RootNode` and the selected groups from `_organization.constructEnumerablefromGroupsTreeItem()`. It then rejects keypads that are spread across more than one group. If no group is selected but a dimmable device is, it marks `_organization.GetDefaultGroupItem()` as selected. After that it recomputes the lazy group query and narrows it with `GetTargetGroups`. For each satellite it runs `_deviceService.LinearService.CheckAttachedLinears`, and it moves each device with `CanMoveDeviceAsync`. Errors are read through `AllErrorsInException`, `Reason`, `AdditionalReason`, `DetailedExplanation` and `HowToModeErrorInfo`. At the end it updates `_device.TitleText` and checks `_organization.GetProvisionedDevicesCount()`.

The problem is that the surrounding view model has moved on. The discovery loader now fills `DiscoveryListVM`, runs the linear check through `_appContext.Devices.UpdateDeviceLinearCountAsync`, and reads `ex.Errors`, `EventMessage` and `UserShortMessage`. Initialization builds `MyDevicesVM` as a `LocationViewModel` and gets `DiscoveryListVM` from `_dialogService.CreateFilterableTreeViewAsync()`. This handler is the part still tied to the old collaborators and the old error members. I want to rewire it rather than add an adapter that keeps the old names alive. Two parallel ways to reach the same trees would let them drift apart, and the sibling methods already use the new ones directly.

The mapping has to be exact. `_device` becomes `DiscoveryListVM` for both reading the checked devices and setting `TitleText`. The group enumeration becomes `MyDevicesVM.ListVM.RootNode.GetSelfAndDescendants()`, filtered the same way as before: `IsGroupFilterItem` first, and `IsGroupNode` after the default selection. The default group becomes `MyDevicesVM.GetRootGroupItem()`. The satellite fallback still takes `RootNode.Children.First()`, now from `MyDevicesVM.ListVM`. For the error texts, `AdditionalReason` maps to `UserShortMessage`, `DetailedExplanation` to `UserLongMessageHeader`, `HowToModeErrorInfo` to `UserLongMessage`, and the event text `Reason` to `EventMessage`. The narrowing and move helpers become `FilterForExistingGroups` and `TryMoveDeviceAsync`. The "Refresh" choice calls `AddDevices(true)` and "Proceed" calls `CompleteProvisioning()`. I need to confirm in the rest of the class that those members exist with these signatures, and whether `CompleteProvisioning` really is meant to be called without awaiting.

The control flow and its quirks should stay as they are. The second group query is still lazy. That means it picks up the default group selected earlier, and it is enumerated again by each `Count()` call and in the loop. The fallback to the first root child only happens when a satellite has linears and no group survived filtering. The linear check must still report exactly one error, or the method throws a plain `Exception`. A `DongleCommunicationError<SatelliteCloud>` or a `LongLinearRun` still shows a general error and skips the device. Any other error still offers CONTINUE or CANCEL. An `IncompatibleDevice<Device>` still only records the last error and sets `hasReachedCompatibleDeviceLimit`. Any other provisioning error is still rethrown.

Other places need a look as well. Anything else that calls `GetTargetGroups`, `CanMoveDeviceAsync`, `RefreshDeviceList` or `ProceedToNextStepAsync` has to move to the new names, or those old members have to stay. The final incompatible-device dialog should take `UserLongMessageHeader` as its third argument, just as it took `DetailedExplanation` before. `CountDevicesInGroups()` has to mean what `GetProvisionedDevicesCount()` meant. Otherwise the "No Devices Left" prompt will fire at the wrong time.

For tests, I would pin down the following. Selecting dimmables with no group selects the root group and targets it. A satellite with linears and no group falls back to the first root child. A single linear error logs its `EventMessage` and sets the device remark to `UserShortMessage`. More than one error throws. The incompatible-device summary uses the new message members. Adding the last discovered device brings up the prompt, and each choice routes to the refresh path or the completion path.